The audit-property write fallback uses poorly named locals. One is a PascalCase local called SetAuditPropertySuccess, which reads like the method name, and the other is a vague `ret`. Rename them to clear camelCase names that say which attempt each result belongs to, so the fallback chain is easier to follow.

The code first calls SetAuditProperty with newSystemType.Name and the property key, and stores the result in SetAuditPropertySuccess. That PascalCase local sits right next to calls to the SetAuditProperty method, so it is easy to confuse the two. The fallback for Hostname and CurrentUser then stores its result in `ret`, which says nothing about the attempt, namely writing to the category named after the property. I'll rename the first to isSet and the second to isSetInOwnCategory. Each name then says which step succeeded, and both follow local camelCase style. The same kind of cleanup, locals named after their type such as PropertySnapShot, is happening in a related file.

This is a pure rename. The order of calls, the conditions and the final attempt whose result is ignored all stay the same. Both names are local, so nothing outside the method depends on them. No new test is needed. The existing tests of the fallback order should pass unchanged.